ChatNotificationButton finds its badge at runtime by looking up a child named "NotificationIcon". Renaming or moving that child in a prefab breaks the badge, and the break only shows up when the game runs. The badge should be wired in the Unity inspector, the way the popups and widgets being reworked alongside it are.

Right now OnStart calls GetChildWidget<NotificationIcon>("NotificationIcon") and keeps the result in a private field before calling UpdateCount(0). That ties the behaviour to a string that has to match the hierarchy exactly. The other UI classes in this pass are moving from GetChildButton, GetChildLabel and GetChildWidget lookups to [SerializeField] references, so this button should follow the same pattern. I will mark the existing notificationIcon field [SerializeField], add using UnityEngine, drop the lookup, and change the doc comment so it no longer names the child. I am not keeping a fallback lookup. PopupTabs keeps one for Body, but here a single field is simple and a prefab-side assignment is expected.

The risk is any prefab or scene instance where nobody assigned the field. UpdateCount(0) would then probably throw a null reference on start. So every prefab that uses this button needs the icon dragged in. A check should open the prefab, confirm the reference is set, and confirm the badge still counts messages that arrive while the chat is rolled up.